AssignPropertiesWithDiffCheck on Package_head reports false when only rows changed, even though dst.Rows is replaced. Callers cannot tell from the result that the object was modified. When rows are assigned, the method should return true. Its documentation should say so.

Today the Package_head extension compares header fields one by one and sets somethingHasChanged only for those. When assignRows is true it rebuilds dst.Rows from packageRowsToAssign, but that does not touch the flag. A call that replaces every row therefore returns false if no header field differed, and the summary comment states this as intended. I want any rows replacement to count as a change. I don't compare the rows individually. Rows are rebuilt as fresh copies every time, so dst.Rows really is a new array whenever assignRows is true. Setting the flag right after the assignment is honest and simple. The sibling methods for Agreement, Invoice_head, Imp_package_head and the others get the same treatment so the family stays consistent.

One edge case: an empty src.Rows still produces an empty array and still returns true. With assignRows false, only header differences drive the result. The summary comment needs rewriting. A test should pin down three things. First, true with identical headers and assignRows true. Second, false with identical headers and assignRows false. Third, true when only a header differs.

Callers that relied on false to skip saves will now see true more often. That probably needs a look.